In the Item transform step of the destination database, the row returned by loading the original item into the transformed Item table passes through a throwaway local before it reaches `request`. That extra hop adds noise. The code should read directly, with the null check and error dispatch behaving exactly as they do now.

Right now the result of `transformedItemTable.LoadDataRow(originalItemRequest.ItemArray, false)` is cast with `as` to `PeiItemDataTable.ItemRow` and stored in `tempRequest`. A few comment lines later it is copied into `request`, and nothing else ever reads `tempRequest`. The temporary adds nothing. It also puts the comment about `LoadDataRow` leaving the change pending, and the as-cast returning null, between the assignment and the variable that gets checked. I'll assign the cast result straight to `request` and drop the local. Then the comment sits right between that assignment and the `request == null` check it explains.

Behaviour has to stay the same. `request` must still be declared with a compatible type at the outer scope. It probably is, since `tempRequest` was already being assigned to it. A null cast result must still reach the `request == null` check and call `dispatchItemErrorMessage` with `originalItemRequest.Phase`. A regression test would load one item whose key matches an existing row and one that doesn't. It should confirm the first updates the existing row, the second adds a new row, and both stay pending rather than accepted.